When the spin service rebuilds odds data and folds special symbols into normal ones, only the primary scatter, bonus and jackpot odds are zeroed. The single-scatter, double-bonus and double-jackpot variants keep their original probability. Their weight is added to NORMAL_8, NORMAL_7 and NORMAL_6 but still stays on the variant too, so those variants can still appear. Their probability should be counted once, moved fully onto the normal symbol.

In this block of CascadingSpinService, I read the probability of SCATTER.kSCAT and the optional SINGLE_SCATTER.kSSCAT, with a fallback of 0 when it is missing. I set OddsData.SYMBOLS.SCATTER to 0 and give NORMAL_8 the sum. Bonus (BONUS.kBONU plus BONUS_2.kBON2 into NORMAL_7) and jackpot (JACKPOT.kJACK plus JACKPOT_2.kJAC2 into NORMAL_6) follow the same pattern. The secondary symbol is never cleared, so its weight counts twice: once on the normal symbol and once on itself. The variant stays able to land.

The fix is to zero each variant's probability after reading it. The enum passed to setOddForSymbol seems to have entries only for the primary symbols. So I get the variant's odd object with getOddForSymbol and set its probability to 0 directly. That is probably a mutable reference into newData, but I should check that getOddForSymbol does not return a copy. Each variant is optional, so I null-check before writing, the same way the reads use ?. with ?? 0. A test should build odds that include all three variants, run this path, and check two things: each variant's probability ends at 0, and each normal symbol gets the exact sum. A second test should confirm nothing breaks when the variants are absent.